The driver class that talks to the GNSS receiver keeps its main collaborators in fields with short, meaningless names: `ua`, `uc`, `sy` and `tw`. These are the RTK survey object, the Bluetooth modem link settings, the diagnostics logger and the sensor connection. The class is split across several files. Anyone reading the info request, Bluetooth scan, NTRIP source table or base/rover startup code has to work out from usage what each name means. Please give these fields names that say what they hold, across every file of the class, and keep behaviour exactly as it is.

Today the class reaches its receiver objects through four opaque field names. The info request checks `tw.ConnectionState` against `Disconnected` to record the link state before the info cycle. The Bluetooth scan asks `ua` whether it supports `LinkParameterType.BluetoothModem`. It then casts `ua.CreateLinkParameter(...)` into `uc` and starts `uc?.BeginLoadBluetoothDevices`. The callback later reads `uc.EndLoadBluetoothDevices(result)`. Every diagnostic line goes through `sy.GNSSDiagnostics`, and the base startup also checks `sy.GNSSdiagstarted`. The code works. The problem is purely that a reader must infer each field's role every time.

Usage makes the roles clear, so I can name them directly. `ua` lists supported link parameter types, creates link parameters, correction data sources and RTK features, and raises `SurveyStateChanged` and `DataReceived`. That makes it the RTK survey, so I'll call it `rtkSurvey`. `uc` is always an `ILinkParameterBluetoothModemSettings`, so `bluetoothModemSettings` fits. `sy` only logs and reports whether GNSS diagnostics have started, so `diagnostics`. `tw` only exposes `ConnectionState`, so `sensor`.

I'm renaming the fields themselves rather than adding well-named properties that forward to the old fields, or adding comments next to the declarations. Wrappers would leave two names for one thing, and new code could keep using the short ones. Comments help only where someone thinks to look. A plain rename keeps one name per concept. It changes no types, no null handling and no call order.

Because this is a partial class spread over several files, every file has to change together or the build breaks. That includes the rover GSM setup, NTRIP setup and base radio startup sequences, as well as this file with the info, Bluetooth and source-table code. The field declarations also need renaming, and I still need to find where they are. Before renaming, I also need to check that no method already has a local variable or parameter called `sensor`, `diagnostics` or `rtkSurvey`. A local with one of those names would shadow the field and quietly change what an expression refers to. I should also look for anything that refers to these members by string, such as reflection or serialization. If something does, it would need updating too.

The edge cases to preserve are the null guards. `rtkSurvey == null` must still cause an early return in the Bluetooth scan and in `Sequence_RoverGSMSetup`. In the source-table path it must still return null, and in the base and NTRIP sequences it must still return 1. The null-conditional call on the Bluetooth settings has to stay. So does the callback's early return when those settings are null. The callback's catch branch must still log through diagnostics and send null name and address lists, so listeners can tell a failed scan from an empty one. The sensor check must stay exactly "not null and `Disconnected`". I'm deliberately leaving the name of `wasSensorBeforeInfoConnected` alone in this pass, because its wording and the condition it stores deserve their own look rather than being folded into a mechanical rename.

Since the intent is behaviour-neutral, tests should pin down the observable paths around these fields. With no survey object, the Bluetooth scan does nothing, and the source-table lookup returns null. When BluetoothModem isn't supported, the "BluetoothModem not supported" message is shown. When InternalInternet isn't supported, the source-table lookup returns null. A scan that throws sends the Bluetooth info signal with null lists. A successful scan sends the names and addresses as index-aligned lists. If those pass unchanged after the rename, together with a clean build across all files, the refactor is sound.